The "Get Max FAR" lookup reads its FAR values wrong when the machine's locale uses a comma as the decimal separator, as in German. Under such a locale a table value like 6.02 comes out wrong or fails to parse. The lookup should give the same FAR on every locale. Right now this only works because the example app forces the invariant culture globally, and that global override should not be needed.

The FAR lookup reads rows from a data table. If the qualifying flag is set and notesOption matches row[4], it takes maxFAR from row[3]. Otherwise it takes row[2]. Both values pass through Convert.ToDouble with no culture argument, so they parse under the current thread culture. The table stores decimals with a dot. Under de_DE the dot counts as a group separator, so "6.02" probably turns into 602 instead of failing. The example's Main hides this by setting CurrentCulture and DefaultThreadCurrentCulture to invariant.

I'll pass CultureInfo.InvariantCulture at both parse sites, since the data format is fixed and does not depend on the user's locale. That fixes it at the point of the bug, where the global override only patched over it. With the parse fixed I can remove that override from Main. Other Convert.ToDouble or ToString calls in the codebase probably have the same weakness and still need a look. A test should run the example with LC_ALL and LANG set to de_DE.UTF-8 and assert "FAR = 6.02" for the base case and "FAR = 7.2" for the inclusionary-housing case, which checks both the row[2] and row[3] paths.